The Loader class has a few readability problems that make it harder to maintain than it needs to be. The timeout conversion uses a bare 10000000 multiplier that readers have to check against the nearby comment. A local variable has a misspelled name with four w's. Another local is named as though it holds a yes/no answer ("remote and local are the same") when it actually holds a version-status object. This is a readability cleanup only. Behaviour must stay exactly the same, with the same timeout values, the same texture loading and the same cache decision.

The timeout branch builds m_timeout by multiplying timeoutInSeconds by a hand-written 10000000 and casting to long. The comment above it explains that ticks are 100 ns, so the number is correct, but it is a magic constant that someone has to count zeros to verify. TimeSpan.TicksPerSecond is the framework's own constant for exactly this value. Using it keeps the result bit-for-bit identical, including the (long) truncation of fractional ticks, so 2.5 s still gives 25,000,000 ticks. I could switch to TimeSpan.FromSeconds instead, but that rounds differently from the current truncating cast and would be a behavioural change. That is not what I want here, so I keep the explicit multiply.

In the streaming-assets texture path, the WWW_Helper_Mono component is stored in a variable spelled wwww_helperMono. I rename it to wwwHelperMono, which fixes the extra w and uses ordinary camel case. The variable is used for both the StartCoroutine target and the asynchRequest call, so both references have to change together. It is purely local, so nothing outside the coroutine is affected.

In the CacheWhenPossible/default branch, the RemoteFileVersionStatus instance is called remoteAndLocalAreTheSame. That name reads like a bool, yet the code passes it into CheckForNewFileVersion and then reads LocalShouldBeUsed from it. Calling it versionStatus matches its type and makes callback(versionStatus.LocalShouldBeUsed) read naturally. The construction, the yield on ReefLoader.instance, and the callback all stay as they are. I also want to leave the comment about ReefLoader.instance providing the MonoBehaviour untouched. Since nothing observable changes, the useful test is one that pins down the timeout conversion, for example that 2.5 seconds still yields 25,000,000 ticks and that fractional ticks still truncate.